A new set of tests for 7.5 forms needs to send section III commands (adding and removing goals, indicators and tasks) the same way the page scripts do. Today only the editing tests can do that, through a private helper, so every other test class would have to copy it.

The Browser test client has a Command(mod, fields) method. It always sends an empty txtAdd, an empty txtAddCol and an empty txtNumRows, and it puts the extra fields before those boxes. The scripts' sendCommand sends a value in txtAdd, a column and a row count too. EditingTests covers that with its own private static Cmd(Browser c, add, mod, col, rows, more). The new 7.5 tests need the same call, for example "1", "DodajWskaznik", "", "1" followed by field pairs. I'm moving that helper onto Browser as an instance method, Cmd(add, mod, col = "", rows = "", params more), and keeping its body the same: Post("txtAdd", …) with the four command boxes first and the extra fields after them.

I'm not changing Command, because the other tests still rely on how it orders its fields. One catch: because col and rows are optional and come before the params array, extra fields can only be passed after explicit col and rows values. The existing callers already pass explicit col and rows values whenever they send extra fields, so that's fine. EditingTests has to drop its private copy and call c.Cmd(...) instead. The current editing tests should keep passing, and the 7.5 tests then use the same method.